Across the character ability scripts, `Instantiate` results for effects and projectiles are wrapped in explicit `(GameObject)` casts or `as GameObject`. These are redundant noise, and the two forms are inconsistent. Drop them so spawning code reads uniformly and relies on the typed return.

In this file the effect loop and `SpawnProjectile` both call `Instantiate` on a GameObject variable (`effect`, `ShockwaveProjectile`) and then cast the result to `GameObject`. Unity's generic `Instantiate<T>` already returns the same type as its argument, so the cast does nothing at runtime. Other ability scripts mix `(GameObject)` and `as GameObject` for the same pattern. The `as` form hides a type mismatch by yielding null, while the hard cast would throw, so the inconsistency also muddies intent. Removing both forms makes the compiler infer `GameObject` everywhere. A real type change would then surface at compile time.

Behaviour should stay identical, including the existing null check right after spawning. A similar pass applies to the sibling scripts. One of them assigns an unused `instance` from `Instantiate(AmuletUsedEffect, transform)`, and I'll drop that variable too. Compiling the project is the real check. A spawn smoke test should confirm effects still parent to the character and projectiles still spawn.